Some of the library's own enums, such as the cell anchor, cell border side and label gradient mode, share names with standard Windows Forms types. Any file that imports both namespaces becomes ambiguous and needs fully qualified names. The types should get distinct names so the library and its consumers compile cleanly and read clearly.

The cell resize logic tests CellStyle.Anchor against AnchorStyles.Left and AnchorStyles.Right. With Left and Right both set, the cell stretches by the column's growth, and a zero-width cell stays zero. With only Right set, it keeps its width and moves right. This file imports System.Windows.Forms, so AnchorStyles can resolve to the framework enum instead of ours. The painting code writes TORMETO.Controls.BorderSide in full in places, yet also uses plain BorderSide.None. I could add using aliases or qualify names everywhere, but that pushes the problem onto every consumer. Renaming our enums to cell- and label-specific names fixes it once.

Only the type names change. The member names and, probably, the underlying flag values stay the same, so the int-cast bit tests behave exactly as before. Every reference needs updating, including the anchor checks here, the gradient and border-side checks in the painting code, and probably designer-generated code in consuming forms, which I still need to check. A test should confirm that each anchor combination (Left only, Right only, both, neither) gives the same ResizingWidth and position as before, including the zero-width case.